Paging through the Currencies list shows repeated rows on the last page. With 25 currencies and 10 per page, page 3 shows ids 16 to 25 when it should show only 21 to 25, so rows from page 2 appear again. The same thing happens when the list is filtered by a search term and the last page is partial. The last page should show only the rows that belong to it. Otherwise users see duplicates and may think records are doubled or that the count is wrong.

GetOneSelectCommand builds a nested TOP query. The inner query takes TOP CurrentPage*RecordsToLoad c_id values in ascending order. The middle query takes TOP RecordsToLoad of those in descending order, and the outer query joins back to Currencies and sorts ascending. On a full page this gives the right window. On the last, partial page the inner set has fewer rows than CurrentPage*RecordsToLoad, and the middle TOP still keeps RecordsToLoad rows. It therefore reaches back into the previous page's ids. The search branch has the same shape and the same flaw.

The fix is to size the middle TOP to the rows actually left on the page. I compute remaining as GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage-1)*RecordsToLoad. If remaining is positive and smaller than RecordsToLoad, I use it; otherwise I keep RecordsToLoad. Both branches use this value, so the count must follow the same filter, which is why SearchParameters is passed in. I still need to check that GetTotalNumberOfRecords applies the same five-column LIKE filter the search query uses. If it doesn't, take will be wrong for searches. Rewriting the query with OFFSET/FETCH isn't an option, because Access SQL through OleDb lacks it, so the TOP nesting stays. The cost is one extra count query per page load.

On edge cases: when remaining is zero or negative (a page past the end), take falls back to RecordsToLoad. That page will return whatever the inner TOP yields, which is the same as today, so the fix doesn't cover it. The method also casts the total to int. Tests should check that 25 rows at 10 per page give ids 21 to 25 on page 3, that full pages are unchanged, and that a filtered search with a partial last page returns only its own rows.